Text written with a chosen colour into a table cell of a generated document does not get that colour. Separately, closing the document only releases our references and leaves it open in the office suite. Both should behave as their callers expect.

InserisciTestoColoratoNellaCella passes ColoreConvertito(Colore) straight to the cursor's "CharColor" property. That property wants a numeric colour, and ColoreConvertito's result is probably not in that form yet, so the text ends up with the wrong colour or none. Rather than changing what ColoreConvertito returns, which other code may rely on, I want to pass its result through ConvertiEsadecimale first. I still need to check that this helper turns the value into the integer that "CharColor" expects. A test should insert two differently coloured pieces into the same cell and check the CharColor of each character, so that the first colour is not overwritten by the second.

ChiudiDocumento now sets OggDocumento and OggServiceManager to Nothing without closing anything, so each generated document stays open in the suite. I will call OggDocumento.Close(True) before releasing the references. A test should check that the document is gone from the suite's open components afterwards.